Cross-reference links in entries break in two cases. When the linked term contains a colon, it is cut at that colon and the wrong entry (or none) is found. A self-closing xref element is mishandled when the entry text is rendered. Both should work correctly.

GetReferencedEntry splits the link on every colon. parts[0] names the index and parts[1] is taken as the term. So a term like "ratio 1:2" reaches the search as just "ratio 1", and the lookup misses or lands on another entry. Giving Split a limit of 2 keeps everything after the first colon as the term. It also leaves the index part as it is today. Rejoining the pieces afterwards would also work, but it is clumsier. Index labels probably never contain colons, so splitting at the first one is the right cut.

In WrapXref, finished starts as false, and the loop then probably reads on, looking for the xref's text and its end tag. A self-closing xref has neither, so the reader likely runs into the content that follows and swallows or misplaces it. Setting finished from reader.IsEmptyElement ends an empty xref at once. I still need to check how the loop and the caller handle the attributes in that case. Tests should check two things. A link "label:a:b" should search for "a:b". An empty xref followed by text should leave that text rendered.